The migration conversion methods build their result in a throwaway local called `tmp`. In the record conversion it is returned immediately, and in the record-type conversion its name hides what it holds. That makes the code harder to read. Clean these up without changing behaviour.

In the record conversion, the method builds a `Record` with the constructor plus an object initializer that sets `Date`, `OwnedById` and `Style`. It stores the result in `tmp` and returns it on the next line. The variable does nothing, so I can return the constructed expression directly. The initializer still runs after the constructor exactly as the comment above it describes, and the `forms[this.FormId]` lookup still throws `KeyNotFoundException` when the form is missing.

In the record-type conversion, the local cannot be dropped. After construction it is also stored in `migrationData.Subsections` under its `Id` when `IsSubsection` is true and `migrationData` is not null. So there I only rename it to `recordType`. Neither change alters behaviour, so no new test is needed. Existing migration tests should still pass, and it is worth a quick check that a subsection is still registered and returned.